Saving a building to JSON loses its plan data, and loading it back breaks. The "Mems" array is always written empty, and nested mementos are written in a way that does not form proper JSON objects. The building's plan mementos need to round-trip through save and load, so that saved scenes reopen with their plan contents intact.

Today `SerializeToJson` builds a fresh empty `List<IMemento>` and iterates over that, so the "Mems" array is always empty even when `_planMemsList` holds mementos. Even if it weren't empty, each child's `SerializeToJson` only writes property names and values with no object start or end around them. Inside an array that does not give valid objects. On the read side, each element is turned back into a string and passed to `DeseriallizeFromJson`, while the element is already `JsonData`. Other mementos in this codebase probably take `JsonData` directly now, so passing the element through is the consistent choice.

The fix is to serialize `_planMemsList` itself and wrap each child in `WriteObjectStart`/`WriteObjectEnd`. Other containers that serialize child lists, and the loft route points, get the same wrapping. I considered making each memento write its own braces, but the children write bare properties, so the parent has to supply them. The `Common` using seems unneeded and should go. A test should save a building with several plan mementos, reload it, and check that the count, the types (read via `t["type"]`) and the fields match. It should also cover a building with no plan mementos, which must still produce an empty array.